Every victory state that reports a win to the server (rob star, real-time, guild war, score ring, arena, world boss, tower) repeats the same opening: play the win effect, wait half a second, then send the report. Duplicated boilerplate drifts. The shared timing should live in one place, and each state should keep only its own request.

Right now VictoryInitRob and its siblings each derive from SceneState. Each one's OnEnter calls GenericHelper.CreateUIEffects("uistatus_zdsl", 3f) and starts a coroutine that yields WaitForSeconds(0.5f) before building its request. Each also carries an empty OnUpdate. Only the request part differs between them. I'll add an abstract base deriving from SceneState. It owns OnEnter, the effect and the delay, and after the wait it calls a protected abstract Report. Each subclass then overrides only Report, and its body becomes the old post-yield code with no change in behaviour.

A plain method suffices because nothing in the bodies yields after the delay; they only send requests with callbacks. I should confirm that for each one. Dropping OnUpdate assumes SceneState supplies a default or an empty virtual, which I still need to check. The win screens get the same treatment in a separate show base. A test should pin down that the effect plays right away and the request goes out only after the 0.5 s delay, and only once.